In the DataNorm importer, the code that parses discount-group ("Rabattgruppe") records stores the parsed number in a local called `preis` (price). That number is not a price. Depending on the flag, it is a fixed amount or a percentage, and it ends up in `newRecord.Wert`. The misleading name makes the discount parsing harder to read next to the real price parsing in the article code. Please name these locals for what they hold. The parsing behaviour must stay exactly the same.

In the discount-group parsing there are four places that parse a field with `double.Parse` into a local named `preis` and then divide it into `newRecord.Wert`. Two of them sit in the block keyed on `s[3]` and reading `s[4]`. The other two sit in the block keyed on `s[2]` and reading `s[3]`. Depending on the flag, the division is by 100 (a fixed amount with two implied decimals) or by 1000 (a percentage with three implied decimals). Calling the percentage case "preis" is simply wrong, and it invites confusion with the article price handling elsewhere.

I'll rename each local to `wert` so it matches the `Wert` property it feeds. I'm not inlining the parse into the assignment, though that is the clean-up being done in the article parsing. Here each branch carries a comment about the implied decimals between the parse and the assignment, and a named local keeps that readable. Each local is declared inside its own if or else block, so the four `wert` declarations don't clash.

Nothing else changes. The indices, the flag comparisons against "1" and "2", the divisors, and the culture-dependent `double.Parse` all stay as they are. This is a pure rename, so there is nothing new to test. The existing expectations still hold: "1250" becomes 12.50 under flag 1 and 1.250 under flag 2, and "0875" becomes 0.875 or 8.75 in the second block. Those should remain green, and a compile confirms no reference to the old name is left behind.